The module description field on the module-group business object rejects anything longer than six characters, so users cannot enter realistic module descriptions and get a validation error instead. The field should accept descriptions of up to sixty characters.

Right now `DescModulo` carries `[StringLength(6)]`. The setter calls `ValidateProperty("DescModulo", value)` before it assigns `_descModulo`, so any description longer than six characters throws, and the old value stays in place. Six characters is far too short for a description and looks like a typo for sixty. The fix is to raise the attribute to 60, which keeps the same validate-then-write flow. The comment next to the setter names the limit explicitly, so it has to change too or it will be misleading. I'm not adding a separate length check in the setter, because validation already runs off the attribute.

The database column behind this property probably needs to hold 60 characters. I still need to check its size, and any UI or filter bindings that might assume a length, because the client would accept values the store could truncate or reject. Tests should confirm that a 60-character value is accepted and stored. They should also confirm that a 61-character value throws during `ValidateProperty` and leaves the previous value unchanged.